The printer settings window's code-behind is hard to read. Nearly every condition is first stored in a throwaway bool local such as flag, flag2 or value, which is then tested on the next line. There are also redundant copies, like a string assigned to a second variable before comparison, or a list element copied twice before a switch. This clutter makes the submit, print, load and event-handler logic tedious to follow and review. I want the file tidied so conditions read directly, with no change at all to what the window does.

Right now the handlers in this window, including btn_submit_Click, btn_print_Click, the loading code that fills the controls from printerModel, SetPrinterProperty, the radio-button Checked handlers, the slider handlers and the up/down ValueChanged handlers, all follow the same pattern. They compute a bool into a local, then branch on it. Some spots are worse. The printer name is copied into text before being compared against "P1000" and "P3000". printerOptionList[i] passes through num and num2 before reaching the switch. Slider lookups go through an int local just to call ToString. Apart from text, and flag2 in btn_submit_Click, none of these locals is used more than once, so they only add noise.

The fix is to inline each expression into its uses. I write the if directly on the condition, switch directly on printerOptionList[i], and assign IsAutoLenth and LabelHorizontal straight from the nullable check. Where the current code negates a flag, as in "bool flag = X == null; if (!flag)", I flip it to the plain positive form "!= null" rather than keep a double negative. The same goes for the PrinterName check, which becomes "if (!string.IsNullOrWhiteSpace(...))". I could rewrite the nullable checks as "== true" or use pattern matching. But "isChecked.GetValueOrDefault() == true & isChecked != null" is correct as is, and sticking to pure inlining keeps the change mechanical and easy to verify. So I leave the expressions themselves exactly as they are, including the non-short-circuit & operators.

Evaluation order and side effects need care. Each removed local is assigned right before its uses, and nothing between the assignment and those uses touches its inputs, so inlining cannot reorder anything observable. In btn_submit_Click and btn_print_Click the isChecked local is reassigned several times in sequence. I keep that variable, because each reassignment is immediately followed by its use. Calls like rb_Scope.IsChecked.Value will still throw if IsChecked is null, exactly as today. I am not changing that behaviour here. The non-short-circuit & in the txt_begin/txt_end comparisons stays, so every operand is still evaluated.

In the slider handlers, I keep num since it reads Slider.Value once, and only fold the dictionary lookup into the ToString call. The lookup still throws KeyNotFoundException for a missing key, as before. In DoubleUpDown_ValueChanged the as-cast and null check stay, and only the flags disappear.

No other files need to change. The XAML wires up these handlers by name, and I am not renaming any handler, field or control. PrinterModel, PrinterP3000 and the other printer classes are used exactly as before.

For verification, the behaviour to pin down is that the settings window acts identically. Opening it with an existing model should set cb_AutoLength, rb_Horizontal or rb_Vertical, and the grid visibility for non-bulk printing the same way as now. Choosing P1000 or P3000 should expose the same option controls, and for P3000 cb_AutoCut should be checked. Submitting or printing should produce the same PrinterRange values: "begin_end", "all" or "current". The begin and end values should still clamp against each other, and clearing a DoubleUpDown should restore the old value. Manual checks of those paths, or UI tests if the project has any, are enough since no logic changes.